The Soldera Smart 4.1 decoder read test checks function mappings and outputs. It never checks the identity values that are read back: manufacturer ID, serial number and firmware. A regression in how those are read from the decoder's CVs and its database row would pass unnoticed. The test should pin these values down.

The test sets up a device, writes CVs such as 113 and 114, and reads the decoder through SolderaSmartDecoder4_1 wrapping Library.SolderaSmartDecoder4_1. After that it only asserts on function mapping 1 and on the clearing of outputs. The identity properties ManufacturerId, Serial and Firmware are populated during the read, probably from the serial bytes in CV268 down to CV265, from version CV7, and from the matching database row. Nothing currently checks them.

I will add a single assertion right after the read. It compares the three strings as one array against "162", "12345678" and "5", so one failure shows all three values. The expected values have to match what the fixture writes into those CVs, and I still need to check that. The serial assertion pins the byte order, with CV268 as the most significant byte, and that is the edge case most likely to break. The comment records where each value comes from. No production code changes.